On the D650 main form, the About menu item does nothing when clicked, and the menu has no working Exit item. I want About to open the about dialog again and Exit to close the application cleanly. The same should hold on the D620, 440 and 410 forms.

In frmGlobalMain_D650, AboutToolStripMenuItem_Click has no Handles clause, so clicking the menu item never runs it. The likely cause is that the designer wiring was lost, and several other D650 and D620 handlers are unwired in the same way. Nothing handles ExitToolStripMenuItem at all. I could re-add the AddHandler lines in the designer file, but a Handles clause on the method keeps the wiring next to the code and matches the 440 and 410 forms, where About already uses it. It should still be checked that the designer declares these items WithEvents, or the clause won't compile.

For Exit, I first clear MBVariable.AllLoopEnable so background polling loops see the flag and stop. Then I dispose the form and call Application.Exit. I use the same handler on all four forms to keep them consistent. A test should check that About opens the dialog, and that Exit sets AllLoopEnable to False before the process ends.